The binding UI looks up controller maps using a bare category number, 2, in two places. Nobody reading it can tell what 2 means, and it can drift from the category the rest of the bindings code uses. The lookups should refer to one shared, named bindings category so they stay in step.

In SettingBinding, the gamepad-or-keyboard map and the mouse map are fetched with GetFirstMapInCategory(..., gamepadIndex, 2). The mouse lookup only runs when gamepadIndex is 0. The literal 2 is the map category that holds the rebindable actions. It is an unexplained magic number, and any code that saves or restores bindings probably has to agree on the same value. If one site changes and the other does not, the UI would quietly read the wrong map.

I'll point both calls at a named constant, BINDING_CATEGORY, on BindingsManager, which is presumably where the binding logic lives. I'm not adding a local constant in this class, because the point is a single source of truth. Other places that pass 2 for this category still need a look so they switch too. The same cleanup, named values in place of bare numbers, is also happening for weapon indices elsewhere. Behaviour should not change at all. A useful check is that the constant equals 2 and that the lookups for gamepadIndex 0 and for nonzero indices return the same maps as before.